The test suite sometimes crashes as a whole when a test answers Mono's file dialog (DialogForm). This happens when a test cancels the dialog or picks a file in it. The crash comes from an exception on a background thread after the dialog has already closed, so unrelated tests fail as well. The tests that drive this dialog need to stop crashing the run.

Today the handlers given to Respuestas.Responder for "DialogForm" act on the form as soon as it appears. In GestionTests one handler sets DialogResult to Cancel when no transfer file is wanted. Another fills fileNameComboBox through reflection on FileDialog and clicks openSaveButton. Mono's dialog reads its folder on a worker thread, and when that thread finishes it calls BeginInvoke on the window. If the handler has already closed the dialog, ShowDialog has destroyed the window. The BeginInvoke then throws on the worker thread, and an unhandled exception there takes down the whole test process.

The fix is for each handler to wait until the folder read is done before it touches the dialog. The shared Entorno module gets a helper, CarpetaLeida. It finds the MWFFileView control, gets its private vfs field, and Joins vfs's "worker" thread. It returns the form, so the cancel handler can chain it as CarpetaLeida(f).DialogResult. In the save handler it is simply the first statement. I prefer joining the thread to adding a sleep, because a join is deterministic. Form1Tests has its own "Open" handler, which needs the same wrapping. The helper depends on Mono's private field names, so it breaks if Mono renames them. A good check is that repeated runs of these tests finish without the process aborting.